Three gameplay bugs need fixing. The menu's exit button opens the Android exit dialog on every platform, unlike the Escape key. The bus picker never gets past the second bus, so buses 3 and 4 cannot be chosen. When two traffic cars share a tag, hitting one can halt and later resume the other. Each should behave as players expect.

In mainmenu, clicking exit greys the sprite and calls exitClassObject.Call("ShowExitDialog") with no platform check, while the Escape path already has one. I'll wrap the call in an Application.platform == RuntimePlatform.Android check. On other platforms the button should still grey but no dialog should open. In playerselectionscript, the left click only increments exnumber while exnumber < 2, so the picker stops at bus 2. Raising the bound to 4 makes buses 3 and 4 reachable. In collisiondetector, each traffic branch disables the CharterScript of GameObject.FindWithTag(tag). That returns the first object with the tag, and two lambor cars share one. The matching coroutine also re-finds the car by tag ten seconds later. Rather than give each car a unique tag, I'll use col.collider and pass that GameObject into trafficlambor, trafficporche, trafficporche2 and trafficporche3, which then re-enable the car they were given.

Tests should pin each fix. Off Android, clicking exit must not produce an ExitDialog, and the button must show Color.gray. In the picker, two left clicks should show bus three at "2500 $" with bar3 and textLocked active. Selecting it at 1000 cash should keep loadedLevel at 2. One more left click should show bus four and let select load level 3. For traffic, hitting lamborduplicate1 must leave the car named lambor enabled and hold the duplicate's z position through 9.5 seconds.